The history browse for granted benefits (Browse_HIST_UdzieloneSwiadczTable_1) and the KOP browse (Browse_KOPTableRow rows) each build fourteen row controls at a fixed 20-pixel pitch. That comes to 280 pixels of rows, and it is one row more than these browses should show. The row count of both tables should drop to thirteen, so the bottom row now sits at y = 240 instead of 260. Everything else should behave as before: only the first row is visible when no data is loaded, and the designer builds no rows. The comments describing row counts and positions must stay accurate.

Right now, outside the designer, the constructor allocates `Rows` as an array of fourteen row controls. For each one it sets `Table` to this, `RowNumber` to the index, and `Location` to index times 20. Only index 0 starts visible, and every row is added to `DataPanel` while layout is suspended. The rows are reused while scrolling, so the array length decides how many rows the panel ever shows. The fix is to make that length thirteen.

The loop already runs to `Rows.Length`, and the position is computed from the index. So changing the allocation size is enough to get thirteen rows stacked from y = 0 to y = 240, with `RowNumber` running 0 to 12. I keep the loop driven by `Rows.Length` rather than writing the count in a second place. That way the count lives in one spot per file.

Several comments state the count and the positions as concrete numbers: the `Rows` summary, the layout-suspend note, the reuse note, the row-5 and last-row position note, and the empty-history note. They all have to say thirteen, 12 and 240. In the KOP browse the same numbers appear, including the 280-pixel total span and "the other thirteen" hidden rows. The designer branch still allocates zero rows, so design-time loops remain no-ops.

What still needs a look is any code elsewhere that hardcodes 14 or 13 as a row count or last index. Examples would be scroll page size, `DataScroll` LargeChange, visible-row calculations, or the panel height. These probably derive from the row count and would go stale if they are literal. A test should pin down three things for each table at run time: `Rows.Length` is 13, the last row's `Location.Y` is 240, and only row 0 is visible before data loads.